Tests that exercise the private parts of the WinForms forms repeat long reflection code by hand: they read and write private static fields, and they build the internal-only cell-validating event arguments to check grid validation. This makes them hard to read and hard to extend. We want short test helpers for both. We also want a new test showing that an empty variable-text cell is rejected with a row error.

The test helper class already wraps reflection for instance fields (Get), method calls (Call), event raising (Raise), and combo and button actions. It has nothing for static fields. So the download tests fetch miDataIndex, miAddress and decPLCVersion through typeof(FormDownload).GetField with static, non-public flags, and they invoke BuildUserDataPacket by hand even though Call already covers that. The alarm-list test builds a DataGridViewCellValidatingEventArgs by calling its non-public constructor through Activator and then raises OnCellValidating itself. I'll add a Static(type, field, value) helper. It sets the field only when value is non-null and always returns the current value, so one call can both read and write. The catch is that it can never store null, which is acceptable for these tests.

I'll also add a Validate(grid, column, row, value) helper that builds the event args, raises OnCellValidating, and returns the args so callers can check Cancel. With those in place I'll rewrite the download and alarm tests to use the helpers. Then I'll add a check on DGVVarText: validating an empty string in column 1, row 0 should cancel and set a non-empty ErrorText on the row.